The RecyclerView adapters' OnCreateViewHolder methods carry needless temporaries: a local holding the layout resource ID just before inflating, and a local view holder that is returned right away. This noise makes the adapters harder to scan. Tidy them consistently, with no change in behaviour.

In this adapter's OnCreateViewHolder, the code stores Resource.Layout.CategoryListRow in a local _Layout, inflates it into itemView, and sizes itemView's LayoutParameters to WidthHeight for square two-column tiles. It then builds a CategoryListAdapterViewHolder into vh and returns vh. Neither local adds meaning. The layout ID is a constant used once, and the holder is returned unchanged. I'll pass the resource ID straight to Inflate and return the new holder directly. itemView stays a named variable, because its LayoutParameters are mutated before the holder is built. The sizing logic and the OnClick/OnLongClick wiring stay exactly as they are.

The same pattern repeats across the other adapters, under the names _Layout, resId and layoutID. I'll apply the same cleanup there so they stay uniform. Behaviour is identical, so no new test is needed beyond confirming that the project builds and that list rows still inflate and size correctly.